The property serialization in the DraraVel.Network code declares its value arrays with the `Object` class name, while the rest of the same declarations use the `object` keyword. This is inconsistent with usual C# style. The declarations should read uniformly, with no change in behaviour.

Both `SerializeObjectProperties` overloads build a keys array and a values array. One takes a dictionary argument and the other uses the `PropertyDictionary` member. Each declares its values array as `Object[]` and then initializes it with `new object[...]`. `Object` and `object` are the same type, `System.Object`, so this is purely about readability. Mixing the class name and the keyword in one statement looks sloppy, and analyzers that prefer built-in type keywords probably flag it. I'll switch both declarations to `object[]`. That is the smallest fix and matches the initializer already on the same line.

The keys arrays use the same mixed form, `String[]` with `new string[...]`. I'm leaving those alone for now to keep this edit narrow, though they'd be a natural follow-up. Nothing else depends on how these locals are spelled, so no other code needs adjusting. No new test is needed beyond existing serialization checks still passing, because the compiled output is identical.